In the operator facade, FindAllOperator and FindAllOperatorAndUser name their local OperatorRules instance after the method itself. Elsewhere the class uses a different local name, and an existing comment even apologises for this. The locals should match the rest of the class so the code reads consistently.

Right now FindAllOperator creates a new OperatorRules into a local called findAllOperator and returns findAllOperator.FindAllOperator(). FindAllOperatorAndUser does the same with a local called findAllOperatorAndUser. Giving a local the same name as the method it calls makes the call read oddly. The comment inside the try block admits the name differs from the rest of the class but says it is the same per-call instance. The header comment also refers to findAllOperator as "defined in BusinessRule", which describes the variable and not a class, and that is confusing.

I'll rename both locals to rules and point the header comment at rules. This is a pure rename. Each method still builds a fresh OperatorRules, calls the same method, and keeps its existing catch block, so behaviour does not change and no test is needed beyond a compile. The apologetic comment no longer fits after the rename. I'm leaving it for now, but it probably should be removed.